The button-caption converters look up their strings with hard-coded numeric resource ids such as 2131689556. Those numbers can be reassigned whenever resources are regenerated, and the captions would then silently show the wrong text. The lookups should refer to the intended strings by name so that they keep pointing at them.

The relinquish-licence converter switches on RelinquishLicenseButtonState and calls Resources.GetString with raw integers. SIGNIN uses 2131689556, RELINQUISH uses 2131689555 and FINISH uses 2131689551. These are the values the build gives the generated resource constants, but written out as literals they tie the code to one id assignment. Any added or renamed string can shift them and point a caption at an unrelated string with no compile error. I will swap each literal for the generated constant: Resource.String.button_sign_in, button_relinquish and button_finish. Each needs a look to confirm it is the string the number points to today.

SIGNIN and FINISH share ids with the customer-demo and package-installation converters, so those converters get the same change. So do the other literal lookups I find in the dialog fragments: the OK button, and the progress title layout and percentage view. The converters keep their behaviour, and any unmatched state still returns the initial text. A check should pin down that each state produces the expected caption. After this, a missing resource fails the build instead of showing the wrong text.